The bitmap builders that pack Wi-Fi Display settings into integers, GetWFDInformation and GetCoupledSinkStatus, compare each boolean field against a local variable or constant holding true before setting a bit. This is noisy and makes readers wonder whether the helper is ever anything other than true. The code should read as plain boolean tests, with identical output, and stay consistent in every place these methods appear.

Right now GetWFDInformation declares a local `theTrue` set to true and tests each flag with `== theTrue`: coupledSinkByWFDSource, coupledSinkByWFDSink, sessionAvailable, supportWSD, supportHDCP and supportSync. For each one that holds, it ORs the matching WFDInfoBitMaps value into a ushort that starts from the device type. GetCoupledSinkStatus does the same for coupled and teardownCoupling, using WFDSinkStatusBitMaps. The local is never reassigned, so comparing against it is the same as testing the bool directly. The other namespace does the same thing with `const Boolean ON = true`. I can drop the helper and write `if (flag)`. That is behaviour-preserving for plain bool fields. I should check that none of these is a nullable bool, because `if (x)` would not compile there.

I'm leaving `preferP2P == false` alone. It is the one inverted case, PreferConnTDLS set when P2P is not preferred, and it is outside what I'm cleaning up. I'm making the same edit in the DCWlan copy of these methods so the two stay in step, and other files probably carry the same pattern and need a look. A test should build these objects with every combination of flags and assert the exact ushort and byte values, the type bits included, before and after.